Text can be bent along an arc, but there is no way to lift a run of text into a smooth bulge, such as a wave or hump across one word. I want a `<curve=N>` tag where N is the height. The text should rise by N in the middle of the tagged range and stay at baseline at its ends. `<curve=0>` must leave the text exactly as it was. I also want the arc effect checked: an upward arc should bend the line down and turn its glyphs. Both should be covered by a test.

The existing tests in this class drive a `UniText` label through `Host.Frame()` and read the `canvasRenderer` mesh. No test checks what the baseline-bending effects do to glyph geometry. The curve effect and the arc effect probably share a common preparation step. That step measures each tagged range on the laid-out lines and gives the owner a `BaselineExtent`, so one test can reasonably check both. For arcs whose origin is `ArcOrigin.Alignment`, the origin follows the text's alignment. On a default label I expect the arc to be pinned at the line's start, but I should confirm that default.

I measure lift against a flat rendering of the same nine letters, not against absolute y values. That keeps the test independent of the box size and of where the baseline falls. For each glyph I compare the centre of its four vertices with the centre of the same quad in the flat mesh. With `<curve=40>`, the middle glyph (index 4) should rise to nearly the full height. The two end glyphs should rise only a little, because their centres sit inside the range's ends and not on them, so the bounds stay loose. Glyph 2 should fall strictly between the end and the middle.

For `<arc=90>`, the first glyph should stay within a small band of its place. Later glyphs should drop further and further. The last glyph should be turned clockwise, which I check by its bottom-right vertex sitting lower than its bottom-left. That assumes the quad's vertex order starts bottom-left and ends bottom-right, which needs a check. Finally, `<curve=0>` must reproduce the flat vertices exactly, so a zero height can't shift or tilt anything.